Network pool objects returned by Get-NetworkPool report how many networks are in use, but not how many the pool can hold in total. Administrators need the total capacity alongside the used count to judge how much room a pool has left before creating more org networks. Expose the total as a property on the returned objects.

Today the pool object carries UsedNetworksCount, and the test already checks that creating an org network backed by pool1 raises it by one. There is no matching capacity figure, so a script cannot compute free space from the object alone. I want a TotalNetworksCount property next to UsedNetworksCount on the same object, filled in wherever the pool model is built, rather than pushing callers to a separate cmdlet or making them derive capacity from pool settings themselves.

The other changed files probably hold the model and the simulated backend that seeds pool1; I still need to check that the seeded capacity for pool1 is 1000 and that the value comes through the pipeline unchanged. In the test I fold both values into one pipeline over Get-NetworkPool pool1 and compare them as an ordered pair: the used count must still be the earlier count plus one, and the total must be "1000". The total should stay fixed while networks are created against the pool. Only the used count should move.